In the ATA Brilanix test sequence, the user-area format goes ahead even when the preceding security clear fails, because its result gets overwritten. The format and its security-erase prepare should run only when the clear succeeded. Otherwise a drive gets formatted after a failed step.

Right now, after the clear step and its "Clear OK" message box, the code calls m_SecurityErasePrepare.IssueCommand(m_ptAtaIO) without any check and assigns the result straight to iResult. That throws away whatever the clear left in iResult. The later check that gates DFT_FormatUserArea then only sees the prepare's status, and the existing comment even says the format runs whether or not the clear succeeded. A failing clear is effectively ignored.

I'll put the prepare call inside an `if (iResult == 0)` so a non-zero result from the clear carries through. The existing `if (iResult == 0)` then skips the format, and I'll update the comment to match. The other option is saving the clear result in a separate variable and combining it later. That adds state for no gain, since the code already uses iResult as a running status. A test should show that a failing clear means no prepare and no format, and that a successful clear still leads to both.